Scene loads currently use hard-coded build indices: the battle manager has its own battle scene number, and the battle scene object returns to the city with a literal 2. If the scene order changes, these calls go to the wrong scene. Scene identifiers should come from one shared place.

At present MyBattleManager keeps a public constant BattleSceneID set to 3 and passes it to UILoading.LoadScene when it enters battle. BattleSceneObject calls LoadScene(2, null) with a bare literal in its First and ArenaRecord branches to go back to the city. So the scene numbers live in separate files and none of them refers to the others. Reordering scenes would need edits in several places, and any missed spot loads the wrong scene with no error. I will use GameStart.BattleScene and GameStart.CityScene, which probably already exist on GameStart, and drop the local constant. That is better than keeping BattleSceneID and adding a matching city constant, because it keeps one source of truth.

Before removing BattleSceneID, I need to search for other references to it. I should also check that the GameStart values really equal 3 and 2, or that they match the current build settings. Any other LoadScene calls in the project that still use literals need the same look. A test should show that entering battle loads the battle scene, and that leaving First and ArenaRecord battles loads the city scene.